The episode collection test in MissionListJobTests opens the collection from the hospital top bar twice: once before selecting an episode, and again after the episode's video is skipped and the game returns to the hospital. Each time it clicks the EPISODECOLLECTION button, waits for the collection scene to be current and ready for transition, and takes the first EpisodeInfoCard, and that whole sequence is written out twice. If the way the test opens the collection ever changes, both copies have to be kept in step. The test should do this in one place and keep checking exactly the same things.

Right now the test calls boot.HospitalView.HudLogic.OnButtonClick(HospitalTopBarButtons.EPISODECOLLECTION) twice. After each call it runs EngineLoop.RunUntil with the same condition: an EpisodeCollectionSceneController is current and SceneTransitionManager.Instance.IsAvailableForTransition(). Both waits use the same 30 * 5 budget and the same "no episode collection" message. After the wait, the test takes the first EpisodeInfoCard under the collection. The first time it keeps the card to check the "_episodeSelectedButton" state and count load requests. The second time it calls OnEpisodeSelected on the card straight away. The two blocks are the same apart from what happens to the card, which is why they are easy to let drift apart.

I'll pull the sequence into a local function inside the test that clicks the button, asserts on the wait, and returns the first card. A local function keeps it near the only code that uses it, and it can capture boot without making a new member on the test class. I could instead make a shared helper on BootedGame or next to MissionScenes. But nothing shows another test needing it, so I'll keep it local. Returning the card, and not acting on it, lets the first call site go on checking the button state and load count. The second call site just chains OnEpisodeSelected.

Behaviour has to stay the same. The assertion message and frame budget stay as they are, so a failure still reports "no episode collection" in both places. First() still throws if the collection has no cards, as it does now. The assertion runs inside the local function, so a failure points at the helper line rather than at the call site. That seems acceptable, because the message stays the same. The check right before the second opening, that no collection is current once the hospital is back on screen, must stay outside the helper. It checks state before the click, not the opening itself.

No production code needs to change for this. The test should still show the same flow: the collection opens from the top bar, the episode can be selected, skipping the video returns to the hospital, and opening the collection again and choosing the episode ends with the collection reopened on the hospital.